The Waveform presentation files, along with several sibling presentation modules, carry long lists of using directives. Many of them no longer match anything the code references, and the namespaces the code does need are not all imported. The headers should list exactly the namespaces each file needs, so the files build cleanly and stay readable.

This file's header pulls in a long tail of namespaces: Host and Composition from XFramework, LTEA presentation, Lxi, Restore, Scpi UI, PlatformDatabase, Geometry, Misc, Requirements, Hooks and others. Nothing I expect in the body uses them. Meanwhile the code refers to types that are probably meant to come from Agilent.SA.Vsa and Data, and neither is imported. I'll prune the unused imports and add those two, keeping the core ones: Common, Presentation, ResourceCatalog, Application, Instrument.Shared, Measurements, Dsp and System.Windows.

I'm doing this by editing the using lists, not by fully qualifying names. The same pattern repeats across the sibling Waveform, LogPlot, SweptSA and BluetoothTxAnalysis files, and those need the same trim, plus imports such as ComplexSpectrum, FreqCounter, NoiseFigure, SpotFrequency or TxSpur where they apply. The risk is ambiguity: a short name might resolve to two namespaces once Data and Agilent.SA.Vsa sit side by side. The check is that the project compiles with no ambiguous-reference or missing-type errors.